Configuring a module through NetControlZ does nothing today: it addresses the module at the broadcast address, and the UDP socket refuses such sends. Incoming replies are also checked against the old status constant, which no longer matches the shared receive state. NetControlZ should be able to talk to its module and process the replies it gets back.

In the constructor, NetControlZ attaches UdpCli_UdpEvent once and sets BroadcastPort on m_UdpCli. It never turns on EnableBroadcast, and without it the socket rejects any send to the broadcast address. BctBroadcast already sets EnableBroadcast in its own constructor, so I'll do the same here, right after the handler is attached, and keep it with the other one-time setup. The handler stays attached across Close and Listen, and the flag probably should as well, though I still need to check that UdpCli keeps it after reopening.

The receive check casts e.Status to int and compares it with UdpCli.Status.RECV. The other handlers now compare against NetState.Received, so I'll match them. That removes the cast, which only hid a mismatch between the two enums. The 170-byte 0x5a 0x4c 0x01 parsing stays as it is. A test should send a 170-byte basic-info reply to the listening socket and check that it gets parsed, and should check that a send to the broadcast address goes out without an error.